The test runner logs panel, scene and pop-up changes, but it says nothing when an achievement pop-up appears. That means a test cannot check that completing an achievement shows its pop-up exactly once. It also cannot check that an achievement already unlocked does not show it again. The runner's output should record each new achievement pop-up the way it records other pop-ups.

The runner's per-frame check already tracks the active panel, the scene and the generic pop-up. For each one it keeps the last seen value in a field such as lastPopUp and writes a timestamped line only when the value changes. Achievement pop-ups go through a separate AchievementPopUp, which has its own titleLabel and messageLabel, so they never reach the log. I'll follow the same pattern: add a lastAchievement field and read AchievementPopUp.instance. I'll build "title: message" from it and write an "achievement pop-up:" line only when that string is non-null and differs from the last one.

There are edge cases. The instance may be null in scenes that lack it, and the title label may be unassigned or empty. Both should count as "no pop-up" rather than throwing an error or logging a blank line. Resetting lastAchievement to null when nothing is showing lets the same achievement log again if it really reappears. A menu test should click a debug row and assert that the line appears exactly once. After a reload it should click again and assert the count is still one.